The DJ's music quest is configured with no target count, but an emoji quest completes as soon as its count runs out. The music quest ends after a single emoji when it should keep accepting every one of its emoji. A zero count should mean the quest never completes.

Today each accepted emoji adds the player to _senders, decrements _countRemain, and checks _countRemain <= 0 to mark the quest completed and record _finisher. A quest with a _count of 0 probably starts with _countRemain at 0. The first emoji then drives it to -1, which passes the check, so the quest finishes immediately. The DJ's music quest is set up exactly this way and is meant to run open-ended. I'm also assuming nothing else ever starts it, since DjQuest doesn't; that still needs a look.

The fix is to test for equality with zero. A positive count still lands on zero at its last emoji and completes. A zero count goes negative and never matches, so the quest keeps accepting and granting instant rewards. I'd rather do this than add a separate "endless" flag, because 0 already expresses "no target." I'm updating the summary to document that meaning. Tests should check that a count of 1 completes on the first emoji with the correct finisher, and that a count of 0 stays incomplete after several emoji.